The static classes that hold licence state and the shared error list are named `License` and `Errors`. These generic names are ambiguous where they are used, and they probably collide with other types of the same name. I want them renamed to clearer, distinct names throughout, with no change in behaviour: the same logging, the same error codes and the same queue limits. The licence state also needs to cover the main version's option packs (admin center, conference, wallboard and the rest). Each pack should read as unlicensed until initialisation has checked it.

In the CDSCache initialisation, the code asks AdminFacade for the server serial number, the customer information, the licence info list and the total licence summary. It stores each one in a static field on `License` and traces it. When `LicenseSummary.m_bECRLicensesInstalled` is anything other than 1, it records "ERR:00013" through `Errors.AddError` and carries on. The queue code uses the same `License` class for its `BaseMode` gate and its `BaseLicensedQueues` limit. The licence `Init` clears and adds ERR:00010 to ERR:00013 through `Errors`. The bare names `License` and `Errors` are easy to confuse with other types.

I am renaming the type to `LicenseInfo` and the error holder to `ErrorInfo`. The other option would be to fully qualify every use or add using-aliases in each file. That only spreads the ambiguity around, and the next person who adds a using directive would hit it again. A rename fixes it once. Every partial declaration of the licence class has to be renamed together, or the compiler quietly produces two separate classes. The static constructor has to follow the new name so the watcher is still armed before first use. The `ErrorInfo` definition and any other callers of the old names still need a look across the project.

While the class is open, I am adding a partial part that holds per-option mode, key and date fields for the option packs. Every mode starts as `LicenseType.Invalid`, and `Init` gains a call that fills them in after the callback result is set. Tests should pin down three things. The CDSCache init still records ERR:00013 and keeps going when the ECR flag is not 1. `CreateQueue`, `DeleteQueue` and `AddCallToQueue` still return `NotAllowed` below `BaseFull`. Each option mode reads `Invalid` before `Init` runs.